A ProjectInteractionObject cannot be built around a GlobalSettings instance today. Callers need to hand one over and have the object follow that settings' active project, and the project's active scenario and so on down, raising its events as they change. A missing settings object should be tolerated.

The partial class already holds a private _globalSettings field next to _activeProject and _activeScenario. Nothing shown here fills that field from a caller, though. Other parts of the class are being rewritten to use readable backing fields, and the StateManager now carries the GlobalSettings too. So I want a constructor that takes the settings, keeps them, subscribes to their PropertyChanged through GlobalSettings_PropertyChanged, and starts from the current ActiveProject. Assigning through the ActiveProject property rather than the field should run the same cascade and raise the same events that a later change would.

Edge case: a Nothing argument must not throw. In that case the constructor stores nothing useful and returns early, with no handler attached and no active project. A test should check three things. First, construction with settings picks up the existing active project. Second, a later change of the settings' ActiveProject is followed. Third, constructing with Nothing raises no exception. I still need to confirm that GlobalSettings_PropertyChanged exists with a matching signature and reacts to ActiveProject changes.